A Bloom filter that is serialized and loaded again in a later run should still report the items it was built with. Today the item-to-bytes form used for hashing is probably not stable across processes, so a reloaded filter can miss items it should contain. The counting Bloom filter should also place every item at the same positions as the plain filter.

Serialize exists so filters can be stored and reused, but that only works if the bytes we hash for an item are the same in every process. If the current mapping leans on GetHashCode, string hashes are randomized per process, so a reloaded filter probes different bits and returns false negatives, which a Bloom filter must never do. The counting filter probably has its own conversion, so the two filters could also disagree. I want one internal static ObjectToBytes on BloomFilter<T> that CountingBloomFilter calls through a private wrapper, so there is a single definition.

The mapping: null throws ArgumentNullException; strings become UTF-8; byte arrays pass through unchanged; bool, char, the 16-, 32- and 64-bit integer types, float and double use BitConverter's fixed-width bytes; Guid uses ToByteArray. Anything else IFormattable, such as decimal, DateTime or enums, uses ToString with a null format and InvariantCulture, so the current culture doesn't change the bytes. Everything else falls back to ToString() as UTF-8. BitConverter follows machine endianness, which is acceptable as long as filters stay on the same architecture. Tests should check that a string filter survives Serialize and reload, that both filters produce identical bytes for the same item, that null throws, and that a culture change leaves decimal or DateTime bytes unchanged.